The Suite still refers to the shared libraries under the old `PH.*` namespaces. Those libraries now live under `MELSAVEL.Common` and `MELSAVEL.IOC`, so the Suite's view models and helpers no longer line up with the code they depend on. Every import and fully qualified reference should point at the new namespaces. Nothing about behaviour should change.

This view model sits in `MELSAVEL.Suite.ViewModels.LRNRX`, but it pulls its common types from `PH.Common`, `PH.Common.APICalls`, `PH.Common.SharedUI` and related namespaces. It also opens the staff details dialog through a fully qualified `PH.Common.SharedUI.frmUser`. Once the shared code is under `MELSAVEL.Common`, those references probably fail to resolve. I'll switch each using directive to its `MELSAVEL.Common` counterpart. I'll also update the explicit `frmUser` qualification, because changing the usings alone won't fix a fully qualified name. The dialog still opens modally with `Owner = _currentWindow`, and the list still refreshes after it closes.

The same renaming has to be applied across the other Suite files. That means the subscriptions view model, the SpeedScan view model, and helpers that use an `AppContext` alias, `Notifier` calls or `License.Update`. It also covers the `PH.IOC.Autofac` import in the subscriptions view model. The `Quda` usings don't belong to the rename and stay as they are. The useful test is a clean build with no `PH.` references left, followed by a quick check that the staff details dialog still opens and the list reloads afterwards.